When SolidWorks Electrical loads the PDM connector add-in, the add-in should start up and be usable. It should hold on to the running application so the vault commands can find the active project. It should also replace SWE's built-in PDM integration, put its own ribbon in place, and follow projects as they are opened or made active.

The add-in class already holds a vault connection field and has disconnectFromEwApi. The connect side of the IEwAddIn members is what I'm writing now. The modules probably reach SWE through SweApplicationProxy.Instance. That static is only set when a proxy is constructed, so a SweApplicationProxy has to be created around the EwApplicationX the host passes in. I'll keep it in an ISweApplicationProxy field. Building an EpdmConnectionManager with null, 0, null looks like it means "resolve the vault later", which matches how SWPDMModuleBase does it.

The order matters. DisableNativePDMIntegration should run before CreateRibbon and RegisterCommands, so the native PDM controls don't sit alongside mine. After that I subscribe to ProjectOpened and ProjectSetActive. Those handlers probably need to call ResetProjectReference, because the proxy caches the current project and would otherwise hand back the old one. Whether disconnectFromEwApi unhooks these events still needs a look.

A test should connect a fresh add-in and check that the ribbon commands exist. It should switch projects and check that commands act on the newly active one. It should also run with and without a saved vault.